The link-relation service no longer builds because the rule-application code still refers to enum member names that the shared `EnumsDefine` definitions no longer have. Relation types, link result types and the dial-rule type all need to use their current names. I want this code to compile against those definitions and keep its behaviour. Visibility, enable, point-value and range rules, and union relations, should apply exactly as before. This matters because every linked-parameter update passes through this code, so until it builds, no link rules can be applied.

Right now the code dispatches on `relationType`. Normal relations go to `ApplyNormalLinkRelationRuleToParam` and `LinkRelationType.Union` goes to `ApplyUnionLinkRelationRuleToParam`. Inside those methods it branches on `LinkResultType.Visible`, `Enable`, `Value` and `Range`. It also guards value and range rules with `param.DialRuleType == DialRuleType.Normal`. None of those member names exist in the current definitions any more. The members are now `UnionLink`, `IsVisible`, `IsEnable`, `PointValue` and `RangeValue`, and the dial-rule member these checks mean is probably `DialRuleType.None`. The neighbouring service and filter classes in this namespace are being moved to the current names too, for example `LinkResultType.IsEnable`/`IsVisible` when building default rules and `LinkRelationType.Complex`/`Normal` in the relation switch.

I could add old-name aliases to the enums or compare raw integers, but either choice would split the code between two vocabularies and hide mismatches. So I will reference the current members directly, so the compiler checks every comparison. The one mapping I am least sure of is `DialRuleType.Normal` becoming `None`. It decides whether point-value and range rules touch a param at all. I need to confirm in the enum definition that `None` is the value that denotes an ordinary, non-dial param. If I pick wrong, value rules would silently stop applying. The comment about "DialRuleType is Normal" will then read slightly off, but it does not affect behaviour.

Everything else stays as it is. Visibility and enable still only change when `Result` parses as a bool. The zh-CN range-text choice is untouched, and the union branch still requires an int result. A test should pin down a few things. Each result type should reach its branch. A `PointValue` rule should change the RAM value only for a param whose dial rule type is `None` and leave other params alone. A `UnionLink` relation should dispatch to the union handler.